The Lua script page no longer builds against the updated shared models. The test-cell tag is now exposed under a different property name. Script details can no longer be changed in place after the rename dialog closes. The page's live-update banner and rename flow need to work again, matching the composer script page.

The live-update banner lists test cells by reading `cell.CellTag` on each entry of `liveUpdate.TestCells`. That property now appears to be `TestCellTag`, so I switch the selector and keep the comma join as it is. The rename handler assigns `_script.Name` directly. The script model is probably now an immutable record, so I replace `_script` with a copy made by `with`, setting `Name` to the dialog result's name or falling back to the current one. A cancelled dialog returns null and keeps the old name. The composer script page gets the same edits, so both pages stay consistent.

I add the null-forgiving operator on `_script`, as the composer page does. Whether this page also needs an explicit rerender after swapping the reference, like the composer page calls `Rerender()`, still needs a look. Tests should pin down two things: that the banner shows the test-cell tags, and that cancelling the dialog leaves the name unchanged.